The account panel still refers to the old name for a bought license, which the license kind enum no longer uses, so the project does not build. An owner should see the OWNED badge and no buy button, while trial users keep theirs.

In this file, the account badge reads "OWNED" when the license is LicenseKind.Full and "TRIAL" for a trial, and is blank otherwise. The buy button is hidden only when access.Kind is LicenseKind.Full. Across the project, the names for a bought license (Purchased, Full, Licensed) are being brought together under LicenseKind.Owned, and other files already switch their comparisons to it. These two comparisons are left pointing at a member that is going away. I am renaming them and keeping the logic as it is. Mapping Owned back to Full would only keep two names for one state.

The buy button's label still becomes "MANAGE COMPUTERS" when Limited(access) holds. The comment above it still says "a full one", which still reads correctly. Other uses of the old name in files I haven't opened still need a search. Tests should check that Owned shows "OWNED" and hides the buy button, Trial shows "TRIAL" with the trial class, and any other kind shows no badge but shows the button.